The carousel positioning arithmetic is cluttered with explicit float casts that the compiler already applies implicitly. This makes item placement, selection and snap-target calculations harder to read and review than they need to be. I want the same math expressed more plainly, with carousel layout, the selected index and snapping staying exactly as they behave today.

Every expression in question already contains a float operand, so the casts do nothing. In LocateItems, pVal multiplies `_items.Length - 1` by a float bracket, and the `0.5f / _items.Length` division is floating-point because of the `0.5f` literal. The per-item angle keeps the `(float)i` cast, and that one does matter: with it, `i / _items.Length` stays a float division instead of truncating to zero. Dropping the cast on the divisor alone is harmless. In Adjust and in the instant branch of the select path, `1f / _items.Length` is float, and multiplying it by `selected` (probably an int) promotes the result to float. The numeric results should therefore be identical.

The one trap is removing too many casts. If the cast on `i` went, or if any division ended up with two int operands, the result would silently truncate and every item would land at the same angle. I am keeping exactly one float operand in each division. The empty-items case does not change: dividing a float by zero behaves the same with or without the casts. Only CCarousel gets this kind of cleanup. A regression check should confirm that item positions and rotations, `selected`, and `_targetPos`/`normalizedPosition` after selecting an index match the current values for several item counts.